In the contracts sort definition, the Bonded column's name reads "wip_ContractBondedFlag", which is the same as its id. Its name should be the XBRL-style "wip:ContractBondedFlag" so the column resolves to the bonded-flag concept.

classCmWbContractsSort builds XML column definitions. Each column has an order, a source, an id, a name, a header, a definition and an alignment. The Bonded column, order 6 with source "contract", uses "wip_ContractBondedFlag" for both id and name. The id with an underscore is fine as an identifier. The name, though, is probably meant to be the prefixed XBRL name (prefix, colon, local name), since concepts elsewhere are keyed by classXbrlName built from a prefix and a name. With an underscore, a lookup by that name probably finds no concept.

I'm changing only the name attribute to "wip:ContractBondedFlag" and leaving the id alone, because other code may refer to the column by its id. Other columns in this class likely follow the same id/name pattern, and I should check whether any of them has the same slip. A test should load this sort definition and check that the Bonded column's name parses to prefix "wip" and local name "ContractBondedFlag", and that its id stays "wip_ContractBondedFlag".